The XP thresholds that unlock the level achievements in the menu's achievement check are hard-coded numbers. They have to match the level thresholds the game uses elsewhere, or players get achievements at the wrong XP. Tuning a level today means editing literals in several places. The check should follow the game's level thresholds so that the two always agree.

CheckAchievement reads "XP" from PlayerPrefs and runs a chain of independent ifs. Each threshold it passes reports 100% progress on one achievement: 500000 for ID_7, then 250000, 100000, 50000, 15000 and 5000 down to ID_2, and any positive XP for the first one. Because the literals are duplicated, any change to a level's XP requirement leaves the achievements out of step. I'll compare against lvl1 through lvl6 instead, which probably already hold the level boundaries in MenuManager. I still need to confirm they exist, that they are ints, and what values they hold. If they differ from today's literals, the unlock points move. The xp >= 1 check is not a level boundary, so it stays literal.

The checks remain non-exclusive, so high XP still reports every lower achievement. That keeps the current behaviour. A test should set XP exactly at each lvlN and one below it, and assert which achievement IDs get reported.